The absence form builds the wrong class roster for a period. It reads the 1st and 3rd characters of the class picked in ItemComboBox1. One of its conditions matches far more students than intended, and the choice side looks at Choice1 positions instead of the actual choice. The roster should list exactly the students of the period's class (its single TmSynd) plus the students whose choice is that TmSynd.

Right now list11 compares the Int32 fields Class and LikeClass with single characters cut from ItemComboBox1.Text. Because And binds tighter than Or, the trailing "Or Students.Field(Of Int32)("LikeClass")" turns any non-zero LikeClass into True, so the whole Where is true for almost every student. list12 matches StudentChoice("Choice1") character by character against the same combo text. Character positions are a poor proxy for the class. Similar code elsewhere is moving to whole TmSynd strings, such as the roster comparing ClassSymb with TeacherToPrint and frmDeclareTest using Students("Class").

The period's sections are already collapsed into distinct, which should hold at most one TmSynd. I will compare whole strings instead of characters: Students("Class").ToString and StudentChoice("Choice").ToString against distinct.FirstOrDefault. That drops the combo box and the Int32 casts, and with them the precedence bug. One edge case still needs a look. If distinct is empty, FirstOrDefault is Nothing, and VB string equality treats Nothing as "", so rows with an empty Class or Choice would match. I also need to confirm that StudentChoices_ really has a Choice column. I will update the comment above list12 to describe the new rule. A test should pin down that a period with one TmSynd returns only its class members plus students who chose it, and that students of other classes whose LikeClass is non-zero are excluded.